The scatter plot still keeps a map-info record up to date: it binds it to the plot picture box at startup and rebuilds latitude and longitude min/max bounds on every rescale. The plot itself is scaled in metres around the reference position, so this bookkeeping looks like leftover baggage. It should go, leaving the scatter plot's range and drawing exactly as they are.

Today the constructor points m_MapInfo.m_Rect at picScatter right after InitializeComponent. SetPlotScale seeds m_lLatMin/Max and m_lLonMin/Max from m_RefPos, or 0 when there is no reference. It then widens them with each entry in m_listPosition, inside the same loop that computes maxOffset from GetOffsetMeters. The range logic starts m_dRangeM at 1.0 and grows it in powers of two from maxOffset alone. So the lat/lon extents and the rectangle binding play no part in the scale, and probably none in the drawing. Before deleting them I still need to search the project for any reader of m_MapInfo in this form, such as a paint or map-overlay path.

If nothing reads them, the right fix is to drop the binding and the bound tracking outright rather than keep them "just in case". Stale extents that nobody consumes only mislead. The offset loop and the power-of-two range stay untouched. I also need to check whether the m_MapInfo field itself is still needed afterwards. A test should pin down that m_dRangeM for a given set of positions and reference is unchanged, including the case with no reference position.